Company flag items are not recognised as special items: looking one up in SpecialeItemsDHash never finds its entry. These flags should resolve to their special-item value just as the merk and NL-SfB items do, so that code relying on them behaves correctly.

Today the prefix for the company flag keys is built from DhDbKlasseEnum.BEDNM plus the delimiter. The comment justifies this by saying these keys use a different class than the merk and NL-SfB keys. Lookups, however, build their key from the class of the item's bouwobject (DhDbItemRec). The company flags belong to the name part of a company, whose bouwobject class is probably BED. So a lookup key starting with BED never meets a stored key starting with BEDNM, and the flags probably fall through as not special.

I could give company flags their own class rule on the lookup side, but that adds a special case wherever keys are formed. Building the prefix from BED fixes it at the one place the keys are made, and I'll rewrite the comment to match. The merk and NL-SfB prefixes and the dictionary's capacity of AantalSpecialeItems - 1 stay as they are. I still need to check every lookup site to confirm it really uses the bouwobject's class. A test should look up a company flag item under a BED bouwobject and get its own enum value back, not Onbepaald.